Two bugs in the case-handling form. First, saving the app's destination-path setting writes it with the key and value swapped: the destination path ends up as the key and the intended key as the value, so later lookups by key probably don't find it. Second, if any step of saving a case's components throws, the save-complete signal is never raised, and SaveCase hangs forever. Saves should store the setting under the right key and never deadlock.

In the settings method, `AppSettings.Settings.Add` is called with `MessageClass.str_AppDestinationPath` as the key and `p_strKey` as the value. That is backwards. The neighbouring comment describes the same assignment, and notes that Add appends to an existing key rather than replacing it. I'll pass `p_strKey` as the key and the destination path as the value, and correct the comment to match. Because Add appends, a key that already exists could still collect a combined value. I'm not changing that behaviour here. Any code reading this setting probably needs a look to confirm it reads by `p_strKey`.

In `SaveComponentsOfCase`, the calls run in this order: `SerializeUIDataStructures`, `SaveUIDataStructuresList`, `SaveSearchResultsArchiveFile` and `SerializeE01`. None of them is guarded, and `m_CaseSavedEvent.Set()` runs only after all four succeed. The existing comment already says a throw leaves SaveCase waiting forever. I'll wrap the calls in try/catch/finally. The catch logs through `m_objLogFile.LogError` with `CLASS_NAME` and the method name, and the finally sets the event. Putting Set in finally, rather than after the catch, guarantees the signal even if logging itself fails. Catching the exception also keeps it from escaping whatever thread runs this method. The trade-off is that the caller still isn't told the save failed. Tests should check three things: a throw from any step still signals the event, the exception gets logged, and the setting is stored under `p_strKey`.